Stopping the reader can leave the inventory thread still running after Stop returns. The reconnect path can also start a fresh inventory while an old one is still alive. Stop should return only once the inventory thread has fully finished, and a reopen should never overlap an existing inventory thread.

Right now Stop waits for the live thread with no timeout. For the inventory thread it only sets the stop signal, calls _reader.StopOperation() and _reader.Close(), and then sets _inventoryThread to null without waiting for it. If that thread is still finishing its loop, it can touch a closed reader or run into the _tagList.Clear() that follows. A later Start could also end up with two inventory loops. The fix is to Join _inventoryThread after Close and before nulling it, guarded for null. The Join goes after Close, not before StopOperation, so that a call blocked in the reader gets released first. Otherwise the Join could hang.

The live loop has the same gap. When it finds !_reader.IsOpened it reopens, and probably restarts the inventory, without checking whether the old thread is alive. So before the open attempt I will check IsAlive, set _inventoryThreadStop, and Join. A test should check that the inventory thread is no longer alive when Stop returns, and that a reconnect never has two inventory threads running at once.